The entity stat profiler reports wrong numbers. The deleted-entity and precache-entity counts are never filled in, and the added-entity count is overwritten by the later lists. Each count should reflect its own list so the profiler output can be trusted.

In this block the code builds lstDel and precacheLst and writes their lengths into mStatInfo.NumAddEntity. That is a copy-paste slip. Each later write replaces the earlier one, so NumAddEntity ends up holding precacheLst.Count. NumDelEntity and NumPreCacheEntity are never set here. The name strings are already aimed correctly at EnableDelNameStr and EnablePreCacheNameStr, so only the count targets are wrong. The fix is to point each assignment at its matching field, NumDelEntity for lstDel and NumPreCacheEntity for precacheLst. I assume those fields already exist on the stat info type, but that needs checking.

Both lists are still fetched with entityMan.GetAddlst(), just like the add list. That looks like the same kind of slip and needs a separate look, to check whether the entity manager has proper delete and precache accessors. A test should fill the manager with entities and check that each count is written to its own field. NumAddEntity must no longer be overwritten by the later blocks.